The mission goal line is supposed to hide while the player presses and come back on release. Today that only holds when the press and release events are sent by hand. A real sling press on the turn actor never announces itself, so the goal stays visible. The behaviour should follow real touches, and the mission test should prove it through actual input.

The input handler already calls `_currentTurnActor.Press(clickedPosition)` when a press lands on the current turn actor. It does not send `EventAttributeType.OnInputPress` there, so anything listening for presses, such as the mission state message hiding its condition, never hears a real one. The existing mission test hid this, because it pushed `OnInputPressParam` and `OnInputReleaseParam` through the event system directly. I'll send the press message from that branch, using the handler's `_pressParam`. The release path probably already reports, but it still needs a look.

To pin this down, the mission test should drive the mouse through a match instead of faking events. It should pull back into the cancel area and let go, then do a real shot, checking the condition's visibility each frame. The helpers for that live in `InputTests`: `Play`, `ToScreen` and the `Recorder` that `Play` passes in. Making them internal lets the mission test reuse the same rig and camera mapping rather than copying them. Nothing else in `InputTests` changes.